When a TCP peer sends more data than fits in one read, the main form receives only the last chunk. The rest of the burst is silently lost. The hex dump in RecvTcpThread still shows everything. The form should get the complete burst.

Separately, a UDP or TCP receive that finishes while the component is being stopped can fail because the form reference has already gone. Receives that land during Stop should be dropped quietly instead.

In RecvTcpThread, every chunk read in the burst is accumulated into the memory stream ms, and that stream is what gets hex-dumped. The call to CallbackMainForm, however, passes readBytes together with totalReadBytes. The existing comment admits that only the final chunk is delivered this way. I will pass ms.ToArray() and (Int32)ms.Length instead, so the form sees exactly what was dumped. That is simpler than tracking offsets into readBytes, and ms already holds the data. I will also update the summary so it says the whole burst is handed over.

The other problem is MainForm. Stop may clear it from another thread. The UDP ReceiveCallback checks only fStop before calling MainForm.BeginInvoke, and the TCP path checks MainForm for null and then reads it again. In both places I will copy MainForm into a local Control once and use that copy for the null check and the invoke. In the UDP path, a null form now also ends the BeginReceive chain, the same as fStop does.

A test should send more than one 4096-byte read, for example 5000 patterned bytes, and assert that the callback receives the identical array. That pins down whole-burst delivery. Whether ms.Close later matters is unaffected, because ToArray copies the data before the stream is closed.